In TargetEnemyController, the cached Renderer field is named `color`. That name makes `color.material.color` read as if a color had a color. Rename it so it describes what it holds. The goal is readability only, and the green/red damage feedback must stay exactly as it is.

TargetEnemyController caches its Renderer in a private field called `color`. Start assigns it from GetComponent<Renderer>() and sets the material to Green.color. Update sets it to Red.color or Green.color depending on isDamaged. Because the field has the same name as the Color property it writes to, `color.material.color` is hard to parse. I'll rename the field to `rend`, the usual short name for a Renderer reference. A longer name such as `targetRenderer` would also work, but `rend` is enough in a class this small. Other names in the project are being tidied the same way, for example a vague `v` direction vector elsewhere becoming `dir`.

The field is private, so every use is inside this class. I only need to update the assignment in Start and the two material writes, and no other scripts are affected. Behaviour should not change: the object starts green, turns red while damaged, and the timer logic is untouched. There's nothing new to test beyond checking that the script compiles and that the colour still switches in play mode.